The Azure repository classes for works (and likewise contacts, hanging plans and documents) swallow every exception and hand back null. A caller cannot tell an empty result or a missing record apart from a network failure or a server error. That breaks sync: a failed fetch looks like "nothing changed". The incremental-update queries also never return soft-deleted rows, so records deleted on the server linger on the device. Wanted: real failures reach the caller, a lookup of a missing entity still yields null, and update queries also report deletions.

Today every query method in the work repository wraps its body in a try block. It catches MobileServiceInvalidOperationException and then Exception, does nothing in either handler, and falls through to a trailing return of null. That covers GetWorkAsync, GetWorkByClienIdAsync, GetAllWorksAsync, GetUpdatedWorksAsync, GetWorksByContactIdAsync and the method above them. A null from GetUpdatedWorksAsync therefore means "error" as often as it means anything else, and the sync layer has no way to react. GetUpdatedWorksAsync builds its first query with a filter on UserKey, BackendId and UpdatedAt >= fromLastSync plus IncludeTotalCount. It pages the rest with Skip in steps of pageSize, which is 50. Neither query asks for soft-deleted rows, so tombstones never come back.

The plainest fix is to rethrow with a bare throw in each handler, which keeps the stack trace, and to drop the trailing return null. I could delete the try/catch blocks outright. I'm keeping them with throw so each handler still marks where logging or exception translation can go later, and so this file stays shaped like the contact, hanging plan and document repositories, which get the same treatment. The unused msioe and e variables will probably cause compiler warnings, and that's acceptable for now.

One case should keep returning null. LookupAsync in GetWorkAsync throws MobileServiceInvalidOperationException when the entity doesn't exist. Callers very likely use null to mean "not found", so I'll add a filtered catch placed before the general one that returns null only when msioe.Response?.StatusCode is NotFound. The null-conditional guards against a missing Response. Any other status code falls through and rethrows. The contact repository's lookup gets the identical filter.

For deletions I'll add IncludeDeleted to both the first page query and the Skip-based follow-up pages. If I add it only to the first query, TotalCount will count deleted rows while later pages skip them, and the paging will drift. Callers of GetUpdatedWorksAsync must then handle items flagged as deleted instead of treating them as live. I still need to check the sync code that consumes these lists and every caller that tested for null, since those will now see exceptions. Tests should pin down four things. A 404 from GetWorkAsync returns null. Any other status code, or a non-service exception, propagates. GetUpdatedWorksAsync includes soft-deleted records on both the first and later pages. The pages also add up to TotalCount when there are more than 50 items.